The stock endpoint tests assume the API uses PascalCase names. The API now writes snake_case names such as is_success, so the tests no longer find fields like the success flag in responses. The CreateWarehouses case also sends PascalCase fields that the API probably no longer binds. The tests should read snake_case responses and send snake_case request bodies, so they keep checking real behaviour.

Today `Prop` finds a property on a JSON object by comparing its name to the requested name, ignoring case. That handles `IsSuccess` against `isSuccess`. It fails on `is_success`, because the underscore is part of the name and the comparison is otherwise exact. The simplest fix is to strip underscores from the property name before the case-insensitive compare. Callers keep asking for `IsSuccess`, and a camelCase or PascalCase reply still matches. I prefer this to rewriting every caller to pass snake_case strings, which would tie the tests to one naming style. One edge case: two properties that differ only by underscores would collide, and `FirstOrDefault` takes the first. That seems unlikely in these payloads.

The inbound side matters too. The CreateWarehouses row sends `WarehouseCode` and `WarehouseName`. Under a snake_case policy those probably do not bind, so the request would fail for the wrong reason. I am switching it to `warehouse_code` and `warehouse_name`. The other bodies, `ID` and `Date`, are worth a look, but single-word names lowercase the same way. The tests should pin that each job reaches its own failure rather than a binding error.